The main-city battle-room tests cover the mode tiles, which open their modes, and a room, which takes a robot and lets it go again. Nothing covers the tournament. Add a test that starts from the main city's competition button and signs up. It should then follow the final's countdown notice to the match board and check that the player sits in the first match. Once the final has begun, it should place a 1000-coin bet on that player and check that the coins are deducted with no errors logged. This guards the whole sign-up-to-betting path against regressions.

Today the test class in the "MainCity" collection drives the city UI through `city.Click` paths and `city.RunUntil` predicates on proxies. Its existing test ends by backing out of BattlePrepareView, hiding the room and battle panels and calling `city.Home()`. The tournament has no coverage. My new fact should start from a clean home screen, which that existing test already gives by finishing with `city.Home()`. The new test also ends with `city.Home()` so later tests in the collection start clean.

The flow I want to pin down runs as follows. Clicking `activityBtnGrid/competition` opens BattlePrepareView with its `battlePrepareCompetitionV2TipPanel` active. Pressing `Btn_signUp` under `Img_waitForBeginBg` signs the player up. The server then pushes the final's countdown notice through `pvpCountdownTipProxy`. Its `btnGo` opens the match board through `matchBoardTipProxy`. I assert the player's uid is the first user of the first match in `infoList[1]`; index 1 probably is the final's round. The bet button is only meaningful once the final is underway. So I wait until `isCompetitionMenber()` turns false. That wait can be long in simulated time, so I give it a much larger bound than the usual 120. The bound is generous rather than exact, because I don't know how long the countdown runs.

For the bet, `btnGamble` opens CompetitionGambleTipView. I choose `selectWinBtn` on the first user-grid item and then the first item of its `btnGrid`. I expect that item to be the 1000-coin stake, but that still needs a look. I record `commonUser.coin` before the click and wait until it drops by exactly 1000. Comparing against a snapshot keeps the test independent of the starting balance.

I clear `city.Errors` at the start and attach the errors to the waits for the countdown and the board, where failures are likeliest to come from server-side handling. At the end I assert there are no errors at all. Cleanup closes the gamble view, backs out of BattlePrepareView and goes home. Other files probably need changes so this path works in the test harness, for example server handling of sign-up and bets. I'll check those alongside. The class summary should also say that the tournament takes a sign-up and that the final's board takes a bet.